When a response carrying sync data or differences is applied, observers can see the repository half-updated. Their notifications should be held back until everything in that response is applied, then sent together, and each held batch should say which property it is for.

The sync repository's Reset and Change work as lazy iterators: nothing is applied until the caller enumerates them, and each difference is applied only as far as enumeration gets. I want each enumerated item to represent one property's applied change, with its notifications still pending. Then a caller can enumerate everything first and release notifications only at the end. So I need a small disposable type in the common repository code. It holds the property name and the disposables that were deferred, and disposing it disposes them all. I prefer a named type with PropertyName over a bare IDisposable. Callers can then log or group the batches by property. A plain array keeps the type simple.

The caller that sets a message then does three things. It hands the response its repositories. It fully collects the results of Reset and Change into one list, which forces every change to be applied. Only after that does it dispose the batches. Differences that yield an empty array produce no notification, so an empty batch is not a concern. Tests should check three points. An observer fires only after both the data and the differences of a response are in place. Each batch reports the right property name. Nothing is applied if the iterator is never enumerated.